In the MelbeZa point-of-sale view model, the name and price entered for a custom item are set in code, but the on-screen fields bound to them do not update. The entry UI should always show the current custom item name and price, for example when they are reset or prefilled.

Right now CustomItemName and CustomItemPrice are plain auto-properties. When the view model assigns them, for instance clearing them after adding a custom item or filling in a default, nothing raises PropertyChanged. WPF bindings therefore keep showing stale text. Two-way edits from the user still reach the view model, which is probably why this went unnoticed. The view model already has a pattern for notifying properties, this.MutateVerbose(ref field, value, RaisePropertyChanged()). Other properties in the project use it, such as the QR code and ShopeePay visibility flags being converted elsewhere. So I'm adding backing fields _customItemName and _customItemPrice and routing the setters through that helper. That keeps things consistent, rather than raising PropertyChanged by hand or refreshing the view from code-behind.

Property types and names stay the same, so the existing bindings and callers keep compiling. MutateVerbose probably only raises the event when the value actually changes, so setting the same value twice stays quiet. A test should assign each property on the view model and assert that PropertyChanged fires with the matching property name. It should also assert that the getter returns the new value. A decimal price of zero and an empty or null name are worth covering.